In the product editor, when I open the manage consignors or consignor policies dialog and add, rename or delete entries, the editor's dropdowns still show the old lists until the editor is reopened. After the dialog closes they should show the current data, with my current selections kept.

The click handlers in the product editor view check that DataContext is a ProductEditorViewModel. They then open ManageConsignorsDlg or ManageConsignorPoliciesDlg modally and stop there. The view model's available lists were read once and are never refreshed, so edits made in the dialog are not visible. The ad templates dialog, opened from another view, has the same gap. I'll give the view model a single reload method for ad templates, consignors and consignor policies, and call it after each ShowDialog returns, including the ad templates one.

I'm reloading all three lists rather than only the one that was managed. It is cheap, and the policy dialog could affect consignor data too. Before replacing the DataViews I capture the selected IDs, then reselect with FindRow. FindRow uses ID 0 for no selection. If the selected row was deleted in the dialog, FindRow probably leaves the selection as it is, which then points at a row from the old view. That needs a look. A test should pin down that a kept selection survives the reload and that new rows appear in the lists.